Mouse input in the Gateways tests only works in the test class that wraps the shared mouse helper with its own step. That step waits briefly and pumps SDL's events after each xdotool move, because frames run without SDL's event loop and SDL only rereads the X pointer once it has seen the pointer's events. Any other test calling the shared Play.Mouse directly can find its clicks missed or landing at a stale position. Clicks should register reliably wherever Play.Mouse is called, without each test class needing its own private workaround.

Right now Play.Mouse finds the game window's client bounds and runs xdotool to move the X pointer to a point in the window and press or release a button there. It returns as soon as the process exits. The test class for the title screen and options has a private static Mouse wrapper around it. The wrapper calls Play.Mouse, sleeps 50 milliseconds, then looks up the Sdl type in the Game assembly, reads its PumpEvents field as a Delegate and invokes it. The wrapper's comment explains why. Play drives frames itself rather than through SDL's event loop, so SDL never processes the pointer events xdotool produces and keeps reporting the old pointer state.

The workaround belongs in the shared helper, not in one test class. The need comes from how Play runs frames, not from anything in those tests, so any caller of Play.Mouse hits it. I could keep the private wrapper and copy it wherever mouse input is needed. That spreads the reflection trick around and leaves Play.Mouse as a trap for the next test. So I'm moving the sleep and the reflective PumpEvents call to the end of Play.Mouse itself. I'm also extending its doc comment to say that it pumps SDL's events and why. The reflection stays as it was, because I don't want to change how the Sdl binding is reached while relocating it.

After that, the private Mouse in this test class is redundant, so I'm deleting it. Every call site switches to Play.Mouse, including the cleanup calls in the finally blocks that release the button at (5, 5). Those cleanup calls matter: without the pump, a release sent during teardown might not reach SDL, and a button could stay logically held into the next test. The pump now runs on both mousedown and mouseup, as it did before. Other callers of Play.Mouse elsewhere in the project still need a look. They gain a 50 ms pause and a pump per call, which should only help but does slow each call slightly.

The existing tests already pin down the behaviour. One clicks the third save card and expects SaveId 2 and the main menu. Another holds button 3 on the music slider for 20 frames and expects MusicVolume between 100 and 120. Both pass only if SDL sees the pointer at the new spot, so they should keep passing with the helper moved into Play.